The time zone list only hands out a full copied array, so callers cannot cheaply ask how many zones there are, fetch one by position, or find which entry is this computer's own time zone. Those lookups are wanted. The registry lookup also needs to keep compiling now that the Utility namespace has its own Registry class.

The class loads zones from the registry's Time Zones key, reached through a bare `Registry.LocalMachine`. Inside namespace Utility, that name probably now resolves to Utility's own Registry class, the one behind IRegistry, rather than Microsoft.Win32.Registry. I qualify it fully instead of renaming the new class, since other code probably refers to that class by name. The only public view of `m_timeZoneKeyNames` is a property returning `ToArray()`, which copies the list on every access. Callers wanting one entry or the length pay for the whole copy. I add `Count`, a read-only indexer, and `Current`. All three read the list directly but cannot change it, which keeps the no-alteration promise of the copying property.

`Current` matches entries by `StandardName` against `TimeZone.CurrentTimeZone.StandardName` through `FindIndex`, returning -1 when nothing matches. That can happen if the names differ, for example on a localized system. An out-of-range index throws, as the list's own indexer does. Tests should check that `Count` equals the copied array's length, that each indexed item equals the array element at the same position, and that `Current` is either -1 or points at an entry whose standard name is the machine's.